This form no longer builds against the current UI library. It still looks up key constants under the old `kairo.unity.canvas.Canvas` namespace, which has moved to `kairo.unity.ui`, and it imports sound and statistics namespaces it never uses. The multi-button message window also registers its button touches with a value described as a direction key combined with an index. That is misleading, since the value is really a button selection. The form should compile again, behave exactly as before for keys and touches, and describe its touch values accurately.

The form reads input through `canvas_.CheckKeyPulse` and `canvas_.CheckKeyRepeat`, and every call site spells the constant out as `kairo.unity.canvas.Canvas.KEY_*`. This covers the research list's fire check, the wrapping up/down selection, the wood amount stepping with down/right and up/left, the focus toggle, and the animation skip. The other forms being written now, such as the billing, install and rank screens, import `kairo.unity.ui` and use `Canvas.KEY_*` from there. So the old canvas namespace is what breaks the build here, and each of these references has to point at `kairo.unity.ui.Canvas` instead.

I'll keep the references fully qualified as `kairo.unity.ui.Canvas.KEY_FIRE` and so on, rather than adding a using and shortening them. This file already pulls in several namespaces (`main`, `data`, `game`, `kairo.unity.form`). A bare `Canvas` might collide with another type of that name or make a reader guess where it comes from. A one-to-one namespace swap is also easier to check: the key chosen at each site stays the same, so the wrap arithmetic `(select_ - 1 + ary1_.Size()) % ary1_.Size()` and the range clamping against `maxLvl` keep working as they do now.

The `using kairo.unity.sound;` and `using kairo.common.statistics;` lines look unused by this form. If either namespace has also moved or gone, it would be one more compile error for nothing, so I'll drop both. I still need to confirm by building that nothing in the file depended on them. The window flag is written as `kairo.unity.form.MyFormBase.WNDFLAG_BOX`. Since `kairo.unity.form` is already imported, shortening it to `MyFormBase.WNDFLAG_BOX` is tidier. I should check that the name resolves to the intended `MyFormBase` and not an ambiguous one.

The trickier spot is the message window's button touches. When `selectButtons_` has more than one entry, each button gets `surface.GameView.AddTouch(g, 3, ..., KEY_RIGHT | i)`, and the comment calls this "KEY_RIGHT combined with the button index". That framing is wrong. The value is not a key press; it selects button `i`, and deciding returns that index. The new SubForm code expresses the same idea as `TOUCHVALUE_SELECT | i`, whose value I haven't confirmed. Rather than borrow a constant from the `form` namespace code whose value I haven't confirmed, I'll write the high part as the literal 131072 combined with `i`. I'll also rewrite the comment to say the value picks the button by its index through `select_`. It still needs a look that 131072 matches what the old expression produced and what the touch-type-3 handler decodes. If it differs, touches would select the wrong button or none. The lone-button branch, `AddTouch(4)`, stays as it is.

Edge cases: with a single button the whole-screen touch path must still apply. The index in the low bits has to survive the OR for every realistic button count, and that holds as long as the literal leaves the low bits clear. The research list's fire check keeps its `0 < ary1_.Size()` guard, so `ElementAt` is never called on an empty list.

For testing, the first check is that the form compiles. Beyond that, a test should show that up and down wrap at both ends of the research list. It should show that amount stepping respects its bounds, that fire skips the animation to `value4_ = 20`, and that tapping each button in a two- or three-button message window returns that button's index.